When a reward result arrives, the old reward-prop buttons under the first props button position in the Twelve Animals screen are not all cleared. Some stale buttons survive and pile up next to the new ones. Every previous reward button should be removed before the new rewards are shown.

Right now analysisReward walks the children of accept.m_fristPropsButtonPostion with a foreach over the Transform. Any child that has a Twelve_Animals_Button_Will_Get_Prop component gets DestroyImmediate on its game object. DestroyImmediate detaches the child from the parent at once. That shifts the indices of the later children while the enumerator is still moving forward, so the next child gets skipped. With two or more adjacent reward buttons, roughly every other one survives.

I'll loop by index from childCount - 1 down to 0 and use GetChild(c). Removing a child then only affects indices I've already visited. Switching to Destroy would also dodge the index shift, but the goods loop that follows builds new buttons in the same frame, and the old ones would still be in the hierarchy until the frame ends. Keeping the immediate removal avoids that. Children without the component are still left alone. A test should put several adjacent prop buttons, plus one non-button child, under the parent and check that only the non-button child remains.